The password for the `seldelin` database user is written with a different placeholder in different parts of the code. Examples are `YOUR_DB_PASSWORD`, `<password>`, `DB_PASSWORD_PLACEHOLDER`, `<DB_PASSWORD>` and `PASSWORD_PLACEHOLDER`. Anyone who fills in the real value before a build, or checks that none was left behind, has to know every variant. One can easily be missed. Every `seldelin` connection string should carry one and the same placeholder. Data source, user and the rest of the string should stay as they are. That makes the credential easy to find and to substitute reliably.

In this file the `seldelin` connection string is built in three places, and each ends in `Pwd=YOUR_DB_PASSWORD;`. The first is the assignment to `MyConnection1.ConnectionString` just before it is opened after a Try/Catch. The second is the declaration of the three connections `MyConnection1` to `MyConnection3` next to their commands and readers. The third is where `MyConnection1` is recreated before the service pack download starts. The fax server forms and the module that builds `MySQLConnectString` use other spellings for the same password slot. Each place simply uses its own marker. I want one token, `<PASSWORD>`, everywhere the `seldelin` user connects.

The repeated concatenation of "Data Source=" & `aRegRead("Konfiguration", "SQL-Server")` & user and password suggests pulling the string into one shared helper. That would be a broader refactor, though, and it touches code paths that open, reopen and recreate connections at different moments. For now I keep it a pure text replacement. Only the value after `Pwd=` changes. The `Data Source` lookup, `User Id=seldelin` and the trailing semicolon stay exactly as they are, so the format of each string is unchanged.

The other files have to change in the same way. Some of them read the server through `Registrierung.aRegRead` or `Einstellungen.SQL_Server_IP_Adresse` instead. That does not matter, because only the password token differs. A connection string for a different user in that module is not part of this cleanup, and I leave it as it is. There are probably more `seldelin` strings elsewhere in the project, and a search for each old spelling still needs to be run. The check worth pinning down is a search across the sources. No `seldelin` connection string should still contain any of the old markers, and each one should carry `<PASSWORD>` with the rest of the string untouched.